In StatusBar's back-button handler, the local variables have cryptic names, gr and guiobj, which hide that they hold the current GUI screen and its root object. Rename them to say what they are so the back-navigation logic reads clearly. Behaviour must not change.

ClickedBack asks MenuDirector.instance for the current screen and for that screen's root GameObject. If the root has a BackHandler component, it sends that root a ClickedBack message. Otherwise it calls MenuDirector.instance.ClickedBack(). The names gr and guiobj make a reader stop and work out which is the screen and which is its root. That matters here, because the branch hinges on the root object. I'm renaming them to screen and screenRoot, which match the GUIScreen type and the GetRootForGUI call.

This is a pure rename inside one method. The string-based GetComponent("BackHandler") lookup and the SendMessage call stay exactly as they are, since changing them would alter behaviour and is a separate concern. The variables are locals, so nothing outside ClickedBack is affected. Other files get the same kind of cleanup of terse local names. No new test is needed. A quick check that the back button still routes correctly in both the BackHandler and non-BackHandler cases is enough.